Our provider-neutral parameter factory needs to work from one neutral type list. Every neutral type except Cursor should map to the standard DbType of the same name, so one mapping serves SQL Server, Oracle, DB2 and ODBC alike. Cursor is Oracle-only and must keep working there. Right now each provider branch builds its parameter from a converted type through that provider's own positional constructor, so the type handling is tied to each provider. Name, type, size, source column, direction, nullability, precision, scale, version and value must still reach every parameter unchanged.

Each overload of the parameter factory switches on AllDbControl.DBType and builds a provider parameter through a positional constructor. The forms used are (name, type, size), (name, type, size, sourceColumn), and the long form that ends in sourceVersion and val. The type argument is always AllDbTypeConv(dbType). Those constructors take each provider's own type enum in the second slot. As the neutral AllDbType list is meant to mirror DbType name for name, AllDbTypeConv should hand back a DbType. Once it does, the SqlParameter, OracleParameter, DB2Parameter and OdbcParameter constructor calls probably no longer match any overload.

One option is to keep the positional calls and convert DbType back into SqlDbType, OracleType and the rest in each branch. That rebuilds the per-provider mapping I want to get rid of. Instead, every parameter class here exposes the standard DbParameter properties, so I build each one with an object initializer. I set ParameterName, DbType, Size and, where the overload has them, SourceColumn, Direction, IsNullable, Precision, Scale, SourceVersion and Value. Each provider then converts DbType to its native type itself. That is the whole point of a neutral list.

Order inside the initializer matters. DbType comes right after the name and before Size, and Value comes last. Some providers infer a type from Value when none has been set. Because DbType is assigned explicitly first, setting Value afterwards should not change the type the caller asked for. I also keep the existing behaviour around names. In the two shorter overloads the Oracle and DB2 branches still strip "@" from parameterName before building the parameter. The long overload's Oracle and DB2 branches pass the name as they already do.

Cursor is the edge case. It has no DbType counterpart, so AllDbTypeConv probably throws AllDbNoCursorException for it. The Oracle branches already catch that exception. As the comment in the long overload says, the catch repeats the call with OracleType.Cursor and the same remaining arguments. That path stays as it is. For the other providers a Cursor request still surfaces as that exception, which is acceptable because only Oracle supports cursors. The catch blocks themselves build the parameter with OracleType directly, so they should not depend on the converter's return type. I still need to check that.

Other code has to follow. AllDbTypeConv needs to return DbType and map the neutral enum onto it. The AsaParameter branches still call positional constructors with AllDbTypeConv(dbType), and the OleDb branches have their own try blocks. Both need a look to confirm they compile against a DbType argument, or they need the same initializer treatment. Any other caller of AllDbTypeConv probably needs checking too.

A test should build a parameter through each overload for each of the four providers converted here. It should assert that DbType equals the DbType named like the AllDbType passed in, and that Size, SourceColumn, Direction, IsNullable, Precision, Scale, SourceVersion and Value come through exactly. For Oracle and DB2 in the two shorter overloads, it should check that the "@" is removed from the name. A Cursor request on Oracle should yield a parameter whose OracleType is Cursor. A test that sets a Value of a different runtime type than the requested DbType would pin down that the explicit type wins.